The game-screen test helpers carry XML summary comments that are long-winded and restate details the code already shows. Plain, shorter comments are wanted there and in the other test files. There is also a separate controls test that enables the lane arrows by hand to check that, before the first Singed victory, they fade in and stay even after a fade-out countdown starts. That behaviour should be checked where it really happens, when the next game loads after the tutorial. That way the test follows the real flow and does not repeat a hand-built setup.

Each helper in GameTest (the class itself, Arrows, Area, Press) is documented with a /// summary block. These blocks repeat specifics such as the screen point, how the area is named for the scripts, and that the manager starts disabled. Nothing consumes them as API documentation, so I am turning them into one- or two-line // comments and dropping the detail the code already states. The same treatment goes to the tutorial and achievement test files.

In ControlsTests, BeforeTheFirstSingedVictoryArrowsShowOnEnableAndStay builds the arrows with Arrows(0f) and sets enabled to true itself. It then waits 20 frames and expects upperArrow.alpha to be 1. Next it calls ControlArrowManager.instance.StartFadeoutCountdown, waits 60 frames, and expects alpha to still be 1. Flipping enabled by hand only imitates the game. The tutorial test already loads the game screen a second time, which is the "next game" with no tutorial and probably still before any Singed victory. Today that test only waits 30 frames and checks alpha is 1. I am deleting the standalone test and moving its steps into that section: wait 20 frames and assert full alpha, start the countdown, wait 60 frames and assert full alpha again. I am keeping the original timings so the checks stay the same. I am also updating the section's comment to say the arrows fade in and stay.

I considered keeping both tests. However, the tutorial-flow version covers the same claim through the real load path, and the hand-enabled one adds nothing on top of it. The edge case to watch is whether 20 frames is enough for the fade-in on the loaded screen, as it was in the isolated test. The assertion right after those frames pins that. The assertion after the countdown pins that no fade-out happens at this stage.